Reading a firmware hex image whose data starts above the identification area breaks the version, build ID and build time text. For example, an image starting at 0x7000 does not reliably give empty strings, and the version can even index before the start of the data. These properties should simply return "" whenever the image does not cover their field. The tool must cope with partial or high-loaded images without failing.

The version is read from the bytes at 0x6FD0 and 0x6FD1. The build ID is up to 14 characters from 0x6FD2, and the build time is up to 32 characters from 0x6FE0. Each guards itself only with a length check of the form Data.Length > (field address − Start_Address + i), and then indexes Data with field address − Start_Address. That check only thinks about images that are too short. It assumes Start_Address is at or below the field. When the image starts higher, the subtraction goes wrong: it goes negative, or wraps if Start_Address is unsigned, as it probably is. Then the outcome depends on that arithmetic. The version is the clearest case. With Start_Address at 0x6FD1, the check on 0x6FD1 − Start_Address passes, yet the read of 0x6FD0 − Start_Address falls before the data.

I add an explicit Start_Address <= field address condition ahead of the length test in all three places. The version test uses 0x6FD0, its first byte. The two loops check against their own base address. Because the condition comes first, the subtraction is never trusted when it would underflow. I could rewrite the arithmetic in signed longs, but a plain ordering guard is easier to read and keeps the existing length logic as it is. The comments get a line saying that an image starting above the field gives "". A test should load a record at 0x7000 and check that Version, BuildID and BuildTime all come back empty.